The data-source setup code for the key-change and asset-part screens is cluttered with casts that do nothing. The inventory number (NrInw) from the operation document is wrapped in an explicit string cast every time it is passed to PrepareNrInw, even though the value is probably already a string. This noise makes the query and option wiring harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone, in line with the cleanup of other screens, while the filters keep exactly the same behaviour.

Right now this file builds its filters in several places. For DataSource6tableAMCzSkl, it adds the year, month and KRST range bounds from parent.parent.parent.tableAMDokOperLink15. It also adds the inventory-number pair NrInwMin/NrInwMax and the NrCzSkl bounds, then calls ReinitSource. The same block appears three times. In a fourth place, DataSourcetableROB_Zmiana_Klucza gets NrInwMin and NrInwMax through AddOption before InitSource. Every one of those NrInw arguments is written as PrepareNrInw((string)parent.parent.parent.tableAMDokOperLink15.NrInw).

The problem is purely readability. NrInw is probably already a string, so the cast does nothing, but it looks the same as the (decimal) casts beside it. Those decimal casts do convert long-ish fields into the decimal that PrepareRok, PrepareMiesiac, PrepareKRST and PrepareNrCzSkl expect. Mixing no-op casts with real conversions makes a reader stop at each one to decide which kind it is. The related screens are getting the same treatment: identity casts such as (object), (bool)false, (string)"" and (Przekazywanie) are dropped there. In those screens, PrepareNrInw receives NrInw with no cast once the (string) casts there are also dropped, so this file would be the odd one out.

I'll remove only the (string) casts on the NrInw arguments, in all eight call sites, and leave everything else alone. I'm deliberately not touching the (decimal) casts on Rok, Mies, KRST and NrKol.NrCzSkl. They may be real numeric conversions that pick the right overload or parameter type. Proving each one redundant is a separate job, and bundling it in would turn a no-risk cleanup into one that needs more careful checking. The comment above the DataSourcetableROB_Zmiana_Klucza options stays as it is, because what it says about Min/Max does not change. AddQuery stays AddQuery and AddOption stays AddOption, so how each data source treats the value is untouched.

The one thing to check before relying on this is the declared type of tableAMDokOperLink15.NrInw. If it were some wrapper type with an explicit conversion to string, the cast would not be a no-op. Dropping it would then either fail to compile or pick a different PrepareNrInw overload. I need to look at the field declaration and at PrepareNrInw on both TableAMCzSkl and the ROB_Zmiana_Klucza table type to confirm the argument is a plain string and there is a single matching overload. Null also needs a thought. Casting a null string reference to string yields null, so removing the cast changes nothing for an empty or missing inventory number.

Nothing else in this file needs to change for consistency. The other NrInw uses here all go through these same eight calls. The matching cleanups in the other screens are independent edits of the same kind, and they do not depend on this one.

As for verification, the main guarantee is that the project still compiles with the casts removed. That confirms the type is already string and that overload resolution is unaffected. Beyond that, a test should pin down that the query parameters NrInwMin and NrInwMax reach DataSource6tableAMCzSkl with the same values as before. It should also check that the options reach DataSourcetableROB_Zmiana_Klucza unchanged, including when the source NrInw is empty, so that the filtered rows for a given year, month, KRST and inventory number are identical.